When the user scrolls quickly across several pages, the background can end up showing a page that is no longer selected. Each page change starts a fade, and the sprite swapped in at its midpoint is the one that was centred when the fade began. The background should always settle on the sprite of the page that is selected at the moment of the swap.

Right now, when the centred page's BackGround differs from the current sprite, the code fades backImage to half alpha over 0.1 s. In the OnComplete callback it calls ChangeBgSprite with pkg.BackGround, and pkg was captured when the tween started. If another page becomes centred during those 0.1 s, the callback still applies the stale sprite. Each tween swaps in its own captured sprite, so the one that completes last wins, and that may not be the page the user actually stopped on.

I could kill earlier tweens or track a pending target. The simpler fix is to have the callback read the sprite from currentSel.GetComponent<Package>() when it fires, so whichever callback runs last shows the page selected at that point. It is worth checking that currentSel is always assigned before the callback runs. A test should switch pages quickly, wait past the fade, and check that the sprite matches the final page.